When an eCheck authorization through the VERISIGN gateway is approved but the delayed capture that follows gets no answer, the handler still reports the payment as approved. A check whose capture fails must come back not approved, so callers do not treat uncollected funds as paid.

In the eCheck path, when CaptureEcheck returns false the handler tries VoidEcheck and, if the void succeeds, sets ResponseMessage to "Delayed Capture Failed". The comment there says Approved stays false, but that seems to assume the capture leaves Output.Approved false. If the capture gets no answer at all, Approved is probably still true from the earlier approved authorization, so the caller sees an approved payment that was never captured. I will set Output.Approved to false as soon as CaptureEcheck fails, before the void is attempted. That way the result is not approved no matter how the capture failed or whether the void works, instead of depending on each failure path to reset the flag itself.

For the test, BaseTransaction.TestAnswer returns null for a CaptureTransaction and an approval for everything else. The input is an Authorization with an ECheck in place of the CreditCard, run through "VERISIGN". The test asserts that Approved is false and that ResponseMessage is "Delayed Capture Failed", which also confirms the void branch ran.